The map's immersion-mode controller no longer builds cleanly against the current framework. The inactive immersion state now takes a second constructor argument. A drag-event type name is ambiguous between namespaces. The file also carries stale usings. I want the controller to compile again, with unambiguous type references and no dead imports, so the wider cleanup across the solution can land.

Today the controller builds its inactive state with `new InactiveImmersionState(this)` when it enters immersion. It remembers the current state and makes all channels transparent first. The state's constructor probably now expects a second parameter, so that call no longer fits. I'll pass `null` for the new argument. Entry from this path has nothing meaningful to supply, and everything else at that call site keeps its current behaviour. That includes `Update()` and the `NextState` subscription. I still need to check how the state class handles a null second argument.

The file also refers to `DragEventArgs` without qualification. Another namespace this file imports probably exposes the same name, and the map scene interface now also extends the framework's `GraphicControls.IMouseSupport`. I'll add a using alias that pins it to the contracts' `GraphicControls.DragEventArgs`, in the same style as the existing `ILayoutableControl` and `IGraphicControl` aliases. I'd rather not fully qualify every use.

While I'm here I'll drop the imports that look unused: the contracts `LocalizableResources` namespace, `Widget.ContainerWithPanel`, and the nested `using MapSurface` inside the namespace. The compiler will tell me if any of them were still needed. Other files get the same unused-using cleanup. A test should pin down that entering immersion still reaches the inactive state and that later state transitions still fire.